Several UI and tutorial behaviours misbehave and need fixing together.

- At tutorial stage 14, pressing buy advances the tutorial even when the purchase is refused because the cart costs more than the player has. The player then skips the buying step with nothing shipped.
- When more than 50 CPUs are on sale, the tutorial's shop listing breaks instead of showing its parts.
- A scale panel set to open after a delay never opens.
- A sliding panel that does not grow never stops at its target position.
- The options scroll list never shows the first material, and it fails once it runs past the last one.

In the shop button handler, `BuyCartItems` calls `BuyManager.instance.BuyChartItems()` and then advances the tutorial whenever `tutStage == 14`, whether or not the buy went through. I want the tutorial to move on only when the cart actually emptied. So the condition also checks `BuyManager.instance.CartItemList.Count == 0`. A refused purchase probably leaves the cart intact. I'd rather check that outcome than duplicate the money comparison here. The test sets stage 14, spawns type-5 parts, and adds slots 3 and 4, whose total exceeds the player's money. It presses buy and then checks two things: nothing is in shipment, and both `tutStage` and the saved PlayerPrefs value are still 14.

In `PartSpawner`, the block that hides slots beyond `count` uses `AllItems.instance.AvailableItems[5].Count`, the CPU list, as its bound, whatever part type is shown. Once there are more CPUs than spawned slots, indexing `SpawnedSlots[i]` runs past the end of that list. The bound should be `SpawnedSlots.Count` for both the guard and the loop. The test sets month 9 and tutorial stage 5, asserts more than 50 CPUs are available, and then calls `NextStage`. It expects listed slots 2, 27 and 31 and the blur to be inactive.

`xyScaleAnim.GoForwardInvoked` is the delayed path used with `useOffset`, and today it only sets `isOpen`. Unlike the immediate path, it probably never activates the object or sets `move`, so the animation never runs. I'll make it call `gameObject.SetActive(true)` and set `move = true` before `isOpen`. The test uses an offset of 0.3 and a container starting at zero scale. After 1.5 seconds it expects the object to be active and the y scale to be near 1.

In `MoveScale`, the stop check for the non-growing case compares `anchoredPosition.y` against `moveScale.y` rather than `movePos.y`. Whether the panel stops therefore depends on an unrelated size field. Comparing against `movePos.y` fixes this. The test uses a start at (0, 400), a target at zero and `moveScale` (300, 150) with `biggen` false. After one second it expects the panel exactly at zero.

`Opt_ScrollListManager.NextMaterial` increments `materialID` with no wrap. Index 0 is never applied by this method, and it runs off the end of `Materials`. Wrapping with `% Materials.Length` fixes both problems, and I'll reword the comment to match. The test builds two materials, "Plain" and "Glow", and checks the indicator after 30.1 seconds and after a further 15. At the first point it expects "Plain" and every slot image using the first material. At the second it expects "Glow". That pins the wrap back to the first material. I still need to confirm the timer interval behind those timings.